The GPS control declares an event for new NMEA sentences, but kmtStart and kmtEnd do nothing today, so a host that subscribes never receives a sentence. Starting the control should begin reading NMEA lines from the configured serial port and raise the event once per sentence. Ending it should stop delivery. If the port cannot be opened, start should fail loudly.

Right now GPSinterface exposes eNewNMEA and the kmtStart/kmtEnd pair, but both methods are empty. Nothing ever opens a port or raises the event. I will have kmtStart open an IO.Ports.SerialPort using the PortName and BaudRate from My.MySettings, with NewLine set to vbCrLf so ReadLine returns whole sentences. I am not wrapping Open in a try, so a missing port throws an IOException to the caller. The loop has to run off the caller's thread so the host can keep pumping its UI. A delegate with BeginInvoke can run it on another thread, so I will use that rather than bring in a new threading approach. ReadNMEADone calls EndInvoke through AsyncResult to finish the call cleanly.

The loop runs while the port IsOpen and uses a 500 ms ReadTimeout, so a quiet receiver does not block forever. Timeouts are swallowed and the loop keeps going. kmtEnd closes the port, and the loop then ends on its next check. It also needs a null guard in case start was never called. One catch is that closing the port during a blocking ReadLine may throw something other than TimeoutException on the worker thread. That exception probably comes back through EndInvoke, so I should check what it does there. Handlers run on the reader thread, not the UI thread.

A test should feed two CRLF-terminated sentences into a pseudo-terminal named after the port. It should check that each one arrives in order, that nothing is raised after kmtEnd, and that kmtStart throws IOException once the port is gone.